When a converted class needs generated constructors, this file emits the constructor call, the initializer method and the static initializers through separate helper wrappers (`InitializerHelper`, `ClassWrapper`) instead of the class that actually tracks this state. The call in the emitted constructor and the method that gets emitted should come from one source so they always match. Per-run state should reset from that same place, so converted output compiles and stays consistent across runs.

Right now, when `_g5._g14` is set, the generator resets state with `ClassWrapper.Prepare()`. It then builds the instance constructor body from `InitializerHelper.InitializerMethodName`, appends the method with `InitializerHelper.AppendInitializerMethod`, and fills the static constructor with `InitializerHelper.AppendStaticInitializers`. The naming, the writing and the flag handling for the per-page initialization already live in `_g2139`. So the wrapper layer is a second route to the same work. If the wrapper's method name ever differs from the one `_g2139` writes, the constructor calls a method that doesn't exist. Other files are already moving off similar wrappers (`AttributeHelper` to `_g2102`, `TryExtractInitializer` to `_g2410`). I'll point this file straight at `_g2139`: `ClearFlags` for the reset, `SubscribeToPageInitEventMethodName` for the call, and `_WriteEndStatementLines` and `_WriteEndStatementStaticsLines` for the bodies. I won't keep the wrappers as forwarders.

For the name to be readable here, `SubscribeToPageInitEventMethodName` has to go from private to internal in `_g2139`. I still need to check for other callers of the old helpers before dropping them. A test should convert a class with instance field initializers and check that the generated constructor calls exactly the method that is emitted. It should also check that static initializers land in the static constructor only when `_g2864("")` is non-empty and `Copyright_LorriVik_g2886` is false. Finally, it should check that running two conversions back to back doesn't carry flags over when `_g14` is set.